When I add a row to a time series in the Edit Values dialog and give it a time earlier than the existing points, the series saves it wherever the grid row sits, not in time order. The saved series should always be in time order, whatever order the rows are in.

When the dialog closes with OK, it reads the grid rows into tsPoints in grid order and assigns that list straight to m_ts.Data. A new row goes to the bottom of the grid, so a point dated before the first sample ends up last in the series. Anything that expects time order, such as plotting, will then misbehave. The fix belongs at the moment of assignment: I sort the time-series points by Time there, using LINQ's OrderBy, which is a stable sort, and leave XY points in the order the rows have. Sorting the grid itself would also work, but it would disturb the rows the user is looking at and would still depend on when the sort runs.

The existing test adds a row at 05:00, which was already the latest time, so it never caught this. I'll change that row to 2019-12-31 23:00 and assert that the values come out as 7, 20, 3. The locked point must keep its value. The first stored time must be one hour before T(0). I'll also update the doc comment so it says the rows are stored in time order.